The indexed property setters in the fenraRel COM wrapper (set_EstacaoPermitida0 through 9, set_EstacaoRemota0 through 9, and set_DataCancelamento) name their value parameter p1. Next to the descriptive v_iIndex, that name says nothing, so IntelliSense and named-argument calls show an opaque placeholder. The doc comment already warns that swapping the two parameters would break the call while still compiling, so callers need a clear signal of which argument is the value. The value parameter should carry a meaningful name that matches the existing naming style. Binary behaviour and dispatch ids must not change.

Each of these externs is a runtime-implemented COM call. The setter takes a short v_iIndex and then a BStr string named p1, and carries the same DispId as its matching getter. The ids are 1745027094 counting down for the permitted stations, 1745027083 counting down for the remote stations, and 1745027073 for DataCancelamento. The getters already have good names because they only take v_iIndex. The setters mix a meaningful name with a generic one, and the summary on set_EstacaoPermitida0 notes that swapping the parameters compiles but breaks the call. With one parameter called p1, nothing at the call site or in tooltips steers a caller toward the right order.

The fix is to rename only the string parameter. I'll follow the Hungarian-style prefix already used for v_iIndex (v_ for the parameter, i for integer) and call it v_sValor. The s marks a string and the Portuguese word means "value", which fits the Portuguese member names. It belongs in all twenty-one setters in this block, so the interface reads the same everywhere.

I could instead reorder the parameters so the value comes first, or wrap the calls in typed helpers. Reordering would change the COM call layout and break the binding. Wrappers add a second API surface. Neither fits a one-to-one interop declaration. The parameter name is metadata only. The marshalling attributes, the [In] markers, the MethodImpl flags and the DispIds all stay exactly as they are, so late-bound and early-bound dispatch behave the same.

One edge case is source compatibility. Any C# caller that passes the value as a named argument, p1: something, stops compiling after the rename. I probably need to search the project for "p1:" against these members and update those calls. Positional callers are unaffected. VB callers that use named arguments could be affected the same way, so those need a look too. The interface or class these members implement is worth checking as well. If a separate interface declares the same setters with p1, it should be renamed to match, because a mismatch is legal but confusing and triggers analyzer warnings.

I also want to confirm the doc comments stay true. They talk about the DispId countdown and the swap hazard, not the parameter name, so they need no edits. The comment on DataCancelamento says it is a string rather than a COM date, and that holds with the new name. It would help to add a note on v_sValor, but the existing summaries are enough for this change.

For tests, a reflection check should pin this down. For every set_EstacaoPermitidaN, set_EstacaoRemotaN and set_DataCancelamento, the second parameter should be named v_sValor and be a string with UnmanagedType.BStr, the first should be v_iIndex of type short, and the DispId should equal the matching getter's. That catches a missed rename and any accidental change to the interop contract. A compile check with a named-argument call using v_iIndex and v_sValor confirms the new names work at call sites.